The field gate's "press up to enter" check still tests the player event against the old key-definition constants. The project is moving to the PLAYERACTION and PLAYERACTIONKEYS enums, and this check must use them too so that the gate builds and triggers like the other gates and finishers.

In GATE mode, FieldGateZ sets inAction when four things hold: the special-move-disable bit in actionEvent is clear, isUsingAnimeActive() is false (no animation in use), up is held in actionKeys, and checkCanSetActionOrder(true) passes. The two bit tests read L2Key.ACTIONEVENT_SPECIAL_MOVE_DISABLE_BIT and L2Key.ACTION_KEYS_UP. Other call sites, such as GuardianFinisher, now test the same "busy" bit as PLAYERACTION.fly, so this gate should use the enums as well. Otherwise it keeps a dependency on the old constants, which are probably going away.

I'll swap in PLAYERACTION.fly for the disable bit and PLAYERACTIONKEYS.up for the key test, casting each to int because the event fields are ints. I'll keep the "equals up" form and leave the other conditions alone. A test should confirm that entry fires only while up is held and fly is clear, and that it is blocked once fly is set.